The SipState enum's member names are inconsistent. Different views and controllers refer to the same SIP states by different names, in a mix of Spanish, English and upper case. This switch still uses the Spanish names. It should use the single consistent set of English names so the project builds and every screen shows the same state labels.

This switch maps a SipState to a localized label. Today it matches on Desconectado, Llamando, Registrado and EnProcesoRegistro. Any other value falls through to the error string. Elsewhere the enum is being settled on one naming: Disconnected, Registered, Registering, CallInProgress and Error. The old spellings Calling, RINGING, Disabled and the upper-case forms are going away. That means these Spanish member names need updating to Disconnected, CallInProgress, Registered and Registering, or the file won't compile against the renamed enum.

I keep the resource keys exactly as they are, so the text the user sees doesn't change. I also keep the default branch, so Error and any unexpected value still show the error label. Call-related states now collapse into CallInProgress, which probably has to map to the "llamando" key everywhere. A small test could check that each named state returns its matching key and that Error returns the error key. I still need to check the remaining references across the project.